On Mono, closing the multilingual text dialog with Save or Close leaves the main window disabled, so the application can no longer be used. Both buttons should end the dialog, return whether Save was pressed, and let the main window work again.

Right now btmSave_Click sets ok and then sets Me.Visible = False, and btmClose_Click only hides the form. Hiding a modal form does end ShowDialog on .NET without disposing it, so StarteForm resumes and returns ok. Under Mono, though, hiding the form probably skips whatever re-enables the owner window. The main window stays disabled after the dialog goes away. Setting Me.DialogResult also ends ShowDialog without disposing the form, and it is the normal way to close a modal dialog, so Mono enables the main window again. Save uses OK and Close uses Cancel. The ok field still carries the result that StarteForm returns, so callers need no change.

FrmXY uses Me.Hide() in the same way and needs the same fix, together with its comment. Any other dialog that closes itself by hiding probably deserves a look as well. A test, ideally run on Mono, should check three things: after Save or Close the main window is enabled again, StarteForm returns True only for Save, and the form can be shown again.